Several forms, including the settings form, the export form and a couple of others, assign images from `ImageResources` through explicit casts to `System.Drawing.Image`. The getters already hand back images, so the casts add nothing. They make the setup code harder to read, and they can be flagged as redundant. I'd like these assignments to take the resource image directly, wherever it goes: a picture box's `Image` or a DevExpress editor button glyph. Nothing visible should change. The logo, header icons and glyph buttons must look and behave exactly as before, and every form should still open without errors.

Today `InitializeComponent` in `SettingsForm` sets `logoPictureBox.Image` from `ImageResources.GetBitmap74()` wrapped in a cast to `System.Drawing.Image`. It builds the glyph buttons of `previewBackgroundColorEdit`, `backgroundColorEdit` and `saveBackgroundColorEdit` the same way, each with the image from `GetCustomer_16x16()` cast to `Image`. The same pattern appears in `ExportForm` (`pictureEditSmall`, `textEditLink`), in the `headerPicture` setup and in the `pnlIcon` line of another form. A cast like this looks like leftover designer output from when images came out of a resource manager as `object`. With typed getters it is at best an upcast that does nothing.

The fix is to drop the casts and pass the getter's result straight through. For this to compile and mean the same thing, I need to confirm that each getter involved declares a return type of `Image` or a subclass such as `Bitmap`. If any of them returns `object`, removing its cast would break the build. That getter would need a typed return, not a cast left in place. I'm not touching `textEditLink`'s `(SuperToolTip)(null)` argument. That cast is not an `Image` cast, so it lies outside this cleanup.

The one subtle spot is overload resolution for the `EditorButton` constructor. In `SettingsForm` the third argument is a bare `null`, and the `Image` cast may have been steering the compiler toward a particular overload. If a getter returns `Bitmap`, the call without the cast should still bind to the `(ButtonPredefines, Image, …)` form, because `Bitmap` converts to `Image` implicitly. Still, a bare `null` could match more than one overload, so I'll check that the three calls compile to the same constructor as before. A change in how the call is ambiguous or which overload is chosen would show up as a compile error or a different tooltip argument.

No runtime behavior should change, so the main check is a clean build. After that, I'd open each affected form, or run a smoke test that builds it, and confirm that the picture boxes and glyph buttons end up with a non-null image of the same size as before. That pins down that the right resource still reaches each control.